When reading a user's number mappings fails once, for example because the server is briefly unavailable, that device session stays stuck with no known numbers. Every later line-state update for that user and device then publishes an empty number list until the device state is cleared by some other path. A transient failure should not be permanent. A later update should try the mappings again and publish the real numbers. Clearing the device state should also be safe while updates are being published from other threads.

Today the DeviceNumberStateManager constructor reads the user's number mappings inside a try block. On an exception it only traces, leaving m_UserNumberList empty. PublicateLineState in the owning class creates a manager only when m_DeviceList has no entry for the DeviceKey of user ID and device session ID. So a manager built after a failed read is kept and reused for every later update on that key. Its comment already admits that later updates then send an empty list.

My fix is to have the manager record whether the read succeeded, through an internal m_bMappingsRead flag set as the last statement of the try block. PublicateLineState then rebuilds the manager when the key is missing or the existing manager never read its mappings. Because the entry may already exist, I replace the Add with an indexer assignment. A rebuilt manager starts fresh, with lastBusyLineInfoValue null and all numbers Disabled, so the first busy-line result is sent again. That is what I want after a recovery. I prefer this to retrying inside the existing manager because the constructor already holds all the setup, and a new instance avoids partly reset state. The cost is one server read per update while the server stays down, which seems acceptable. I update the constructor comment to describe the retry.

Clear currently clears m_DeviceList and m_Queue without a lock, and its doc comment says so, unlike ResetPublicatedLines and PublicateLineState. Now that PublicateLineState can also replace entries, I want Clear to take lock(this) as well, and I'll update its comment.

A test should make the first mappings read throw and the second succeed. It should then check that the second update publishes the real numbers, and that a successful manager is not rebuilt on later updates.